Completed checkpoints are written to player prefs when the car enters them, but nothing guarantees they are written to disk. If the game quits or restarts, the player can lose the "Check_Point" list. Completed checkpoints should survive a restart of the game.

Set_Check_Point's trigger handler appends the checkpoint's name to CompletedParts when it is not already listed. It then stores the string under the prefs key with PlayerPrefs.SetString and updates guitext to say the checkpoint is completed. SetString only changes the in-memory prefs. Unity probably writes them to disk only on a normal quit, so on Android, where the app is often killed, progress can be lost. I plan to call PlayerPrefs.Save right after SetString, inside the same branch. That way the save happens only when the list was actually written, and a trigger from another tag still changes nothing. Saving on pause or quit elsewhere would be less direct, and it would miss a crash.

The existing Job 8 test already checks that there are no repeats and that "CP1,CP2" is stored. I'll extend it to start the game again as Android, then assert that "Check_Point" still reads "CP1,CP2". This needs a look first: the harness has to treat a restart as keeping only what was saved.